When the floating action button is hidden by scrolling down, it never comes back when the user scrolls up again. The button should reappear on upward scroll, as the scroll-aware behavior intends, so users do not lose access to its action.

The behavior's nested-scroll handler hides the button when dyConsumed is positive and the button is visible. It shows the button again when dyConsumed is negative and the button is not visible. The hide call leaves the button GONE when it finishes. The coordinator probably skips GONE children when it dispatches nested scroll events. If so, the behavior never receives the upward scroll, and the show branch cannot run. The fix is to keep the button laid out but not drawn. I will pass an OnVisibilityChangedListener to Hide and, in OnHidden, call the base method and then set the visibility to Invisible.

The show condition already tests for "not Visible", so Invisible still triggers Show. Code in other files changes as well. A short class doc comment explains why the listener is there. A test should pin down the round trip: a downward scroll hides the button, the button ends up Invisible rather than Gone, and a later upward scroll makes it Visible again.